If the indication panel service fails when a port is selected on a row, for example because the device never answers, the row must keep working. The selection should stay on the chosen port and nothing should throw. A test should guard this.

Selecting a port on the view model probably calls into IIndicationPanelService once Info is set. That service work is asynchronous, so a failure comes back as a faulted Task. The existing test next to this one already checks that failures show up as HasErrors and that the expected calls happen. What is not covered yet is what the row looks like after a failed set. If the setter awaited the task and let the exception escape, or undid the assignment on failure, the user would lose the selection or the UI would crash. No production code changes here, so this is a regression guard for how the view model handles the error.

I build the double so that GetAvalablePorts returns a single port, "COM1". Every other call returns a Task faulted with a TimeoutException, so whatever method the setter uses will fail. I set Info with an Id first, since the row probably needs one before it talks to the service. Then I assign SelectedPort. The test pins down two things: the assignment does not throw, and SelectedPort still reads "COM1" afterwards. I leave out any assertion about error flags, because that part is the other test's job.